In the BIM/FBX processing form, automatic material grouping after a conversion does nothing useful. The converted layers are written into subfolders of the result directory: one per FBX file, or a single folder named after the merge layer. The grouping step, however, is pointed at the result directory itself, so the layers never get their material groups. Grouping should be applied to every layer folder the most recent processing run actually produced. The form's partial class files also both define the same members, which has to be sorted out so the form builds.

The form is split across partial class files, and two of them currently declare the same members. In this file, those are cmdProcess_Click, cmdCancel_Click and ImportFromDir, plus the constructor, GetSrcDir/GetDestDir, the ILongTaskListener members, the title helpers, the radio-button handlers, the folder-browse handlers and BimProcessForm_Load. The other file also has cmdCancel_Click, ImportFromDir and cmdProcess_Click, and it calls UpdateMergeNameVisible, so it probably carries the rest of that set too. C# rejects duplicate member definitions across partials. I want a single owner for each member: the other file keeps the UI plumbing and ImportFromDir, and this file keeps cmdProcess_Click and the 材质分组 region. That means removing cmdProcess_Click from the other file and removing everything else from here. I still need to check the remaining partials for other duplicates.

The functional bug is in the material-group path. It calls MaterialGroupHelper.UpdateMaterialGroupToScene(destDir, dir). In merge mode, ImportFromDir builds the layer into destDir + mergeLayerName. In per-file mode, it builds into a folder named after each FBX file under destDir. The helper is therefore handed the parent folder, not the layer folders it is meant to update. That call sits inside a bare catch, so any failure from that wrong path is silently swallowed. That is probably why it went unnoticed.

I could recompute the layer folders at grouping time, either by listing subfolders of destDir or by re-reading the FBX names from the source directory. Both options are fragile. destDir may contain folders from older runs or unrelated data. The source and merge-name text boxes may have been edited since the run, and the radio selection may have changed. The reliable answer is whatever processing actually wrote. So I'll keep a form-level List<string> _layerDirs. ImportFromDir clears it on entry and appends each layer folder right after BuildTop succeeds. The grouping handler then loops over that list and calls UpdateMaterialGroupToScene once per folder.

Clearing at the very top of ImportFromDir matters. A run that fails validation, or finds no *.fbx files, must not leave the previous run's folders around to be grouped again. If BuildTop throws partway through per-file mode, the list holds only the folders that finished. That seems the right set to group. Because the add happens after BuildTop, a folder that failed to build is never recorded. If grouping is triggered before any processing in the session, the list is empty and the loop does nothing. That is better than touching destDir. The existing early return in the grouping handler stays as it is.

Nothing else should need to move. cmdProcess_Click still starts _timeHelper, sets BimLod.IsOptimizeHighBuilding and calls ImportFromDir, which now lives only in the other file. The field declaration sits in the 材质分组 region beside its user. The other file's ImportFromDir references it, which works across partials.

For tests, I'd pin down four things. A merge run with name N records exactly one folder, destDir + N. A per-file run over k FBX files records k folders, one per file. A run that fails validation leaves the list empty, even after an earlier successful run. Automatic grouping invokes UpdateMaterialGroupToScene once per recorded folder and never with the bare result directory. A build check confirming each form member is defined once is worth having as well.